dalEltalioTerminalMaster keeps its own private connection-library and database fields, separate from the shared connection object that other DAL classes use. The transaction and the connection cleanup should act on that one shared object, so callers never meet an uninitialised connection.

Right now the class declares `Database ldDatabase` and `Ldcommon.ldclasslibrary ldcomobj = null`. The method opens its transaction with `ldcomobj.gcConn.BeginTransaction()`, builds the `OracleCommand` from the same connection, and passes `ldcomobj` to `DBConnection.Kill` in `finally`. If the shared `objLdCommon` (probably from `DalDispose` or another part of this partial class) is what actually gets initialised, then `ldcomobj` is likely still null here, or at least a second connection handle that is hard to follow. I'm switching to `objLdCommon` and deleting both private fields rather than adding a local `Initconnection` call, because that would only repeat work the shared object already does. The same cleanup is going into `dalClientUpdationMaster`, `dalContractRegister` and `dalBasketBreakup`.

Before I delete `ldDatabase` and `ldcomobj`, I need to confirm nothing else in this partial class still uses them. A test should check that the method begins and commits its transaction through `objLdCommon.gcConn` without a null reference. It should also check that the error path still rolls back and that `Kill` releases that same object.